Several local variables in the main form's code have names that describe something other than what they hold, which makes the logic hard to follow and easy to break. The worst case is the list column sizing, where the reading taken after the "fit contents" setting is called the header width and the other way round. Others are a flag named for driver/tacho files that tracks firmware, a "redraw" flag that really means unarchived files were found, and a point named for the unread count that is also used for the total count. Please rename them to say what they mean. Behaviour must stay exactly the same.

This is a readability pass, and nothing the program does should change. The column sizing block is the most misleading. It sets column.Width to -1 and stores the result in headerWidth. It then sets -2 and stores that in dataWidth. Finally it keeps dataWidth if that is negative and otherwise takes the larger of the two. The comment next to the code, and the matching comment in the property list code, both say -1 fits the contents and -2 fits the header. So the names are swapped. Someone who trusts them would think the Mono fallback checks the data reading, when it really checks the value read after the -2 setting.

The fix is to swap the names, not the order of the calls. The reading after -1 becomes dataWidth and the reading after -2 becomes headerWidth. The guard then reads headerWidth < 0, which is the same value as before. Math.Max is symmetric, so swapping its arguments changes nothing. On Windows the column still gets the wider of the two readings. On Mono, where widths are only worked out at EndUpdate and -2 is still read back, the column is still left at -2. I am keeping the calls in their current order because the -2 reading has to be last for that check to work.

The other renames in this file follow the same idea. The flag in ShowFileTypes is set for Types.Firmware or Types.DownloadableFirmware and shows panelFirmware, so it should be called firmwareFileFound. In ShowFiles the flag is set when an entry lacks Status.Archived and is shown in bold, and it leads to taskItemDownloadNew being shown. It reports that new files were found and has nothing to do with redrawing, so newFilesFound fits. In the paint code, unreadPoint is used for both the bracketed unread count and the square-bracketed total, so countPoint is more accurate. The timer's Tick lambda calls its event-args parameter i, which looks like a loop index, so I will call it ea. I am only touching names here; other oddities, such as the non-short-circuit | in the firmware check, stay as they are.

The same kind of cleanup applies in a few other files. The property list's column code stores its contents-fit reading under a header name. The parameter dialog's textbox variable has an unclear name and should be named after the control it finds. The queued-download helper names its target path zipName, although both Add overloads just copy or write the data to a free, timestamp-based name and nothing is zipped. Each rename has to cover every use inside its own scope, which the compiler will check. I will still look over the remaining uses of each name by hand.

There is no logic to test directly, but a check would guard against a later "fix" that trusts the old names. For a column whose header is wider than its data, and for one whose data is wider, the final width should equal the larger of the -1 and -2 readings. When -2 is read back, the width should be left at -2. The folder panels and the download-new task should still appear under the same conditions as now.